Restoring a room's saved spots only works when the spots without side spots come first in the panel. When a spot that has side spots sits at the start, or a right side spot follows its owner directly, the wrong owner is read. Restore should work for any spot order.

Right now every secondary spot takes its owner from the sibling two places before it, using `GetSiblingIndex() - 2`. That only holds for a left spot, which sits after the right spot and so two places after its owner. A right spot sits directly after its owner, so two places back is some unrelated spot. Near the top of the panel the index can even go negative. The scene setup hides this by listing Ground and Carpet first. I want to drop that ordering rule rather than keep leaning on it.

The right spot is always kept, so it does not need an owner lookup. I only look two places back when `i > 1` and the child at `i - 1` is itself a secondary `Spot`, which marks this as a left spot. Otherwise `t_parent` stays null and the spot takes the plain `i.ToString()` name. The `i > 1` guard keeps both lookups in range. I still need to check that every child of `spotsParent` carries a `Spot` component, since `GetComponent<Spot>()` is read without a null check. A test should restore a room whose spots with side spots come first in the panel, and check that the right and left spots land on the correct owners.